In easy mode, the music track does not accept a video clip. Dropping a video that has an audio stream onto it does nothing, even though the user wants that video's soundtrack used as the music. Also, during drag-over, the drop indicator can show that a drop is allowed at positions where an insert would fail. Video clips with audio should be accepted as music, and drop feedback should match what insertion really permits.

Today the drag-over handler only calls UpdateAllowDropStatus to set _allowDrop. It never checks the actual insertion position. Meanwhile QueryCanInsert exists, and it probably relies on _insertPoint. So I will refine _allowDrop during an active drag. I do this only when _dragStatus isn't None, the drop is still allowed, and the _contentTrack weak reference is alive. I take the cursor position relative to the track's FrameworkElement and pass a Shift or Alt modifier flag into QueryCanInsert, so the feedback agrees with the real drop. I reuse that existing check instead of duplicating placement logic.

On drop, the code casts addItems[0] to AudioItem. A VideoItem gives null, so no music gets replaced. When the item is a VideoItem whose MediaAsset HasAudioStream, I build a new AudioItem. It takes the same AssetID, StartTime, LeftOffset and RightOffset, the solution's frame rate, and IsSelected set to true, so the rest of the replace flow runs unchanged. A video without audio still yields null and is ignored. Tests should cover dropping video with and without audio, and drag-over with and without modifier keys.